The generated value-type wrappers, such as the float `Value` getter, still pass the native exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The invoke binding now reports exceptions through an `out` parameter, so these call sites no longer match. They need to build again and keep raising native exceptions as before.

The getter boxes nothing extra. It passes the unboxed address of `this` as the instance, a one-element argument array, and `ref __exception` to `il2cpp_runtime_invoke`. It then hands `__exception` to `Il2CppException.RaiseExceptionIfNecessary` and reads the boxed result as a `Single`. Since the binding probably declares the exception parameter as `out` now, a `ref` argument no longer matches, and every generated call site has to switch. The sibling wrappers for the `UInt64`, `Int32`, `Byte` and static `EndNullableInt` calls need the same edit. I'd rather change the call sites than add a `ref` overload: `out` states that the native side always writes the slot. The existing `default(IntPtr)` initialisation becomes redundant but harmless, so I'll leave it. A test should pin down that the getter still returns the unboxed float and still throws when the native call reports an exception.